In the scope panel's trace-image save code, the local variable holding the format derived from the typed file extension is named `imgFormat2`. That name sits right next to `imgFormat`, which holds the format chosen in the dialog, and gives no hint of what sets it apart. Readers confuse the two. Please give it a name that says it comes from the extension. Behaviour must stay exactly the same.

When a trace image is saved, the code reads the `FileDialogSettings` and keeps two possible formats. `imgFormat` is set from the dialog's choice. `imgFormat2` is set by matching the selected file's extension, case-insensitively, against ".bmp", ".jpeg" and ".png". Any other non-empty extension sets `invalidExtn`. If the extension is valid, the code calls `CopyTraceImage` with `imgFormat` when the two formats match or no extension was typed. Otherwise it uses the extension's format. The comment above already says a recognised typed extension decides the format, but the name `imgFormat2` hides that. It reads like a spare copy of `imgFormat`, which makes the final comparison hard to follow.

I'll rename it to `extensionFormat` everywhere it appears in this method: the declaration, the three assignments, the equality check and the fallback call. I'm not restructuring the branch or merging the two variables, because this is a readability fix and the control flow should stay as it is. The variable is a method local, so no other file should need changing, though a quick search for the old name is worth doing. Since behaviour is unchanged, the existing tests or a manual save with each extension, a mismatched extension and no extension should give the same files as before.